The Sales save routines walk table index 1 through a sorted row array (dataRow) but stop at the row count of Tables[1]. They quietly assume the two lengths always match. If they ever differ, the save either throws an out-of-range error or skips rows. The loop should iterate exactly over the rows it actually reads.

Right now the inner loop runs j from 0 up to objDatasetDefault.Tables[i].Rows.Count for every table. When i is 1 it reads dataRow[j], and other tables read Tables[i].Rows[j]. The existing comment states the hidden precondition: dataRow is built from t2 only, so it must hold as many rows as the t2 row count. Nothing enforces that. If dataRow is shorter, indexing goes out of bounds. If it is longer, rows are silently dropped. The cleanest fix is to take the loop bound from the same collection being indexed: dataRow.Length when i is 1, the table's Rows.Count otherwise. I prefer that to adding a length check or a guard, and I'll remove the "must hold as many rows" sentence from the comment.

The outer Rows.Count > 0 check stays in place, so an empty Tables[1] still skips the loop even if dataRow has rows. That case probably deserves a separate look. The same loop pattern appears in other Sales and Collaboration providers and should be fixed the same way in each. A test should pin down that every row in the sorted array is saved, in sorted order, and that no exception is thrown when the array length and Tables[1].Rows.Count differ.